Filling a progress row for a subject means the caller has to count the subject's known, to-learn and not-yet-uncovered words and set each bar by hand. I want to give the row a subject and have all its bars fill from that subject's words.

`ProgressRow` holds `KnownBar`, `LearningBar` and `UnknownBar`. It is driven by separate `Total`, `Known`, `Learning` and `Unknown` values, so every caller repeats the same counting against the subject's word set. I'll add a write-only `Subject` property that reads `WordsSense` and sets all four values in one place. It is setter-only because the row only needs the numbers, not a lasting reference to the subject.

The mapping is the part easiest to get wrong, because the names don't line up. `Total` is `Words.Length` and `Known` is `Known().Count()`. The learning bar comes from `Unknown()`, meaning words still to learn. The unknown bar comes from `Uncertain()`, meaning words not yet uncovered. That matches how the pages in this change treat `Unknown()` as "to learn".

If the subject, its `WordsSense` or its `Words` is null, I return early and leave the current values alone rather than zeroing them. Call sites that set the counts by hand probably need a look.

A test should pin down that each count lands on the right bar, and that a null subject or a null `Words` leaves the existing values unchanged.